Several static fields in Module1 carry meaningless short names: sk, alg, alh, ali, alj, alr, alv, alw and alx. They hold the string "no position" sentinel, the CRT startup and per-process/per-appdomain/native initialization flags, the count of initialized domains, and the managed at-exit list bounds and size. Anyone reading the string routines or the module startup and teardown code has to trace every use to work out what each field means. The fields should have descriptive names that say what they hold, everywhere they are used, with no change in behaviour. Tests that reference the sentinel need to keep compiling.

At present the string helpers use sk as the length sentinel. It is declared as uint.MaxValue. StringAppend with two arguments forwards sk as the count. The length check in the counted StringAppend computes (int)sk minus the current size at offset 20 and compares that to _Count before it throws the length error. StringCopy and the other StringAppend overload read sk the same way. sk plays the role std::string::npos plays in C++, so npos is the obvious name. The test file also passes Module1.sk as the "rest of the string" count to StringAssign, so it has to move to Module1.npos too.

The startup and teardown fields are harder to follow. In the initialization path, alg is set once the __xc_mp initializers have run and is checked before running them again, so it is the per-process flag. alh is set after _initatexit_app_domain and read by IsAppDomainInitialized, which makes it the per-appdomain flag. ali and alr are both set right after __native_startup_state becomes __initialized. UninitializeDefaultDomain tells them apart: alr decides whether _cexit runs and the native state resets, so it records that native startup happened in this module. ali is simply cleared. That gives initializedNative for ali and nativeStartedHere for alr. alj is the domain counter: it is incremented inside the constrained finally block and decremented in OnDomainUnload and CleanupOnFailure, where reaching zero triggers the default-domain uninitializer. initializedDomainCount describes it. alw, alx and alv are the at-exit list begin, end and size, set up in the at-exit init routine and passed by address into _atexit_helper. I'll name them __onexitbegin_m, __onexitend_m and __exit_list_size, matching the __native_startup_state style already in use.

The alternative would be leaving the fields alone and adding comments at the declarations. Comments don't help at the use sites, though. IsReadyToInitialize is a compound condition over alg and ali, and it can't be read without the names. Wrapper properties would add indirection to code that takes field addresses with fixed and ref in Interlocked calls, and neither works on properties. Plain field renames keep every use exactly as it is.

Edge cases are mostly about not mixing the names up. ali and alr are assigned together during startup, but they are separate flags: alr gates _cexit on teardown and ali feeds IsReadyToInitialize. Getting them backwards would silently change shutdown behaviour. The casts around npos stay as they are, (int)npos in one length check and the unsigned subtraction in the other. Only the identifier changes.

Every reference has to change in step, because a leftover reference to an old name fails to compile. That covers the declarations, the string helpers, _atexit_m, the initialization and uninitialization routines, the domain-unload and failure cleanup, and the at-exit init routine in both partial files, plus the runtime test. Other partial files and test files still need a search for the old names before I'm done. Short names like sk and alv could also appear inside unrelated identifiers, so the replacement has to match whole words only.

For tests, the existing StringAssign case with npos already pins down that the sentinel still means "to the end": the full copy has to compare equal. A further check could assert that npos equals uint.MaxValue, and that IsAppDomainInitialized reports true once the module has loaded. Beyond that, a clean build and the existing suite passing unchanged are the real proof that this is a pure rename.